The classic header's Find device-type dropdown comes up incomplete or empty. It is built before the engine knows which devices the machine has. It should list exactly the device types that can be tested on this machine, Optical included, so users can pick what to test.

Right now BackgroundStart only reads the command line. The engine is opened later, in Start on the UI thread, through asapicsharp.openConnection(), and that call does not enumerate devices. So when StartBehindLicenceCheck builds the main window and its header, the deviceTypeCombo in the classic header has nothing to fill itself from. My plan is to move the engine opening into BackgroundStart and use openConnectionAndEnumerate with DeviceCapability.ALL(), passing the customization manager's CanUseInternet. The time mark goes along with it. Start then only records the UI thread, configures logging, checks authentication and calls StartBehindLicenceCheck. I'm choosing this over refreshing the combo once enumeration finishes because the work already runs off the UI thread, and the header can rely on the list being ready when it is built. The class summary and the BackgroundStart comment need to describe the new order.

The test goes through StartBehindTheCheck, finds deviceTypeCombo inside the layout's HeaderPanelControl, and reads its items. It should check that Optical is present. It should also check that the items match the distinct, sorted localized descriptions from EnumerationManager.GetHardwareDevices(). That second check fixes both the contents of the list and its order, so no duplicates and no types missing.